The warranty list fetched from the service comes back without its exclusive entitlement details. The later exclusive-warranty check therefore has nothing to work with. The fetched warranties should carry the exclusive entitlements from the same response, so exclusive coverage is recognised correctly.

Right now the method builds query parameters from the client version, sub-client type and device ID. It calls `_restClient.GetResponse<List<WarrantyDto>>`, passes the raw response straight through `GetWarrantyFilter`, and returns the result. Whatever exclusive entitlement data the response holds is lost in that filtering step. `VerifyExclusiveWarrantyList` expects to read it from the first record of the list. Rather than change the filter's contract or the verifier, I'll keep filtering as is. I'll derive the exclusive entitlement details from the unfiltered response and attach them to element zero, because that is where the verifier looks. I'll leave a short comment saying why only the first record gets them. The stray double semicolon goes away with the rewrite.

If the filtered list is empty, there is no record to attach to, so the count check guards that. The conversion from the raw response may need to cope with a null response when the REST call fails and `errorMessage` is set. That still needs a look, along with the conversion helper and entitlement property, which are probably new alongside this. A test should pin down two cases. With a non-empty response, the first returned warranty carries the exclusive entitlements derived from that response. With an empty filtered result, the method returns an empty list without throwing.